The project security check gets file managers the wrong way round. A file manager set to upload only is checked for read access to the file document, so a role that can read but not write the file contents gets no warning. A download-only file manager is held to write access, so a read-only role gets a spurious error. Upload widgets should require write access to the file document's attributes, and download-only widgets should require only read access. Without this, the check misses real configuration problems and reports false ones.

In `SecurityCheckVisitor`, the `FileManager` case calls `CheckFileDocument` with the enclosing entity, the trace, and a flag that says whether write access is needed. Today that flag is `fileManager.Type != FileManagerType.Upload`, and the comment above it says every type except pure upload needs write access and that upload-only is checked for read. That is backwards. An upload writes the file contents into the document, while a download only reads them. So the condition and the comment both name the wrong type.

The cause is the single comparison, so the fix belongs there. The flag should be `fileManager.Type != FileManagerType.Download`, and the comment should say that every type except pure download needs write access and that the download-only type is checked for read. I am keeping the "not equal to one type" form rather than listing the write-requiring types. If there is a combined upload-and-download type, it needs write access, and it gets that under both the old and the new condition because it equals neither `Upload` nor `Download`. I should still confirm in the enum that no other member quietly changes meaning when the excluded value moves from `Upload` to `Download`.

I am leaving `CheckFileDocument` itself alone. It already takes the flag and turns it into read or write checks on the document's members. The neighbouring `ImageUploader` case has its own logic, and it probably already asks for write since it only uploads. It is worth a glance, but it is not part of this fix.

For the test I want a module role that can read the file contents but not write them. I will create an `Invoice` entity generalised from `SystemModule.FileDocumentId` and add an access rule. The rule has `DefaultMemberAccessRights` set to `ReadOnly`, is assigned to a new module role `Clerk`, and calls `UpdateMemberAccesses` so the inherited members get that right. Then I link `Clerk` to the project's single user role.

Next I build a page whose main widget is a `DataView`. Its data source is a page parameter of type `Invoice`, and it holds one `FileManager`. I run `SecurityCheckVisitor` for that user role directly on the page's main widget, with a trace that starts at the page. I do this twice: once with the type set to `Upload` and once with it set to `Download`.

The upload run must report a problem containing "No write access to attribute 'Contents'". The download run must report no problems at all. That second check matters as much as the first, because it pins down that a read-only role is no longer flagged for a widget that only reads. I change the type inside `UndoManager.Do` and use a fresh `Problems` instance for each run, so the two results cannot bleed into each other. The test also needs a few new usings, for the security model, the export-side security visitor, file managers, and the visitor trace.